The game code still imports the shared utility library under its old `com.beltelor.LORVARELLib` namespaces, but that library now lives under `com.beltelor.TLPLib`. Until every reference points at the current namespace, the project will not compile against the library.

This file pulls in the library's Concurrent, Data, Extensions, Functional, Logger and Retry namespaces through `com.beltelor.LORVARELLib` using directives, alongside the ObroVia analytics code and OnePF. The library is now published under `com.beltelor.TLPLib`, and the sub-namespace layout probably stays the same. So the fix is to rename the prefix and keep every sub-namespace as it is. I could add aliases or a shim namespace instead, but that would leave the stale name in the codebase. The mapping is mechanical, so renaming is cleaner.

The same edit has to be made across the project. That includes fully qualified names inside code, such as the `IConfig` parameter in the `ConfigParser` delegate, and the `using static` of `Future`, not only the plain using lines. Something like `Android.Bindings.com.beltelor.tlplib` is a nested namespace, and only its prefix should change. There is no behaviour to test. The check is that the whole project builds and that no `LORVARELLib` references remain.